Constructing a WebiServerAuditAdmin from another instance makes both wrappers share one underlying COM object. When either wrapper is disposed, the other is left pointing at a released object and fails. Each wrapper should own its own reference, so disposing one does not break the other.

The copy-style constructor takes the impl argument, casts it to WebiServerAuditAdmin, and stores its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. If Dispose releases m_Impl (probably through Marshal.ReleaseComObject), the first Dispose drops the shared RCW's count, and the second wrapper is left holding a dead object. I want the new wrapper to have a reference it alone answers for.

I get the IUnknown pointer for the source object and build a typed object from it with GetTypedObjectForIUnknown, using the source's runtime type. Then I call Marshal.Release on the pointer, which drops the extra AddRef from GetIUnknownForObject. I only do this when the source is non-null and Marshal.IsComObject is true. A managed implementation or a null one is stored as before.

One thing still needs a look. For an IUnknown that already has an RCW, the runtime may hand back that same RCW with its internal count raised, not a separate object. The Dispose path needs checking to confirm it releases once per reference.

A test should build a second wrapper from the first, dispose the first, and check that the second still works.